When a user switches the smart-home configuration and then turns on developer mode by tapping the logo repeatedly, the settings do not hold together. Toggling fullscreen and restarting can bring back a stale configuration or lose developer mode. Every screen should see the same current settings, so that the URL, fullscreen and developer mode all survive a restart.

Today SettingsRepository keeps the record it read or saved last in _cached, together with _cachedFrom. Get() hands out that object. But Save replaces _cached with whatever object it was passed. A screen that saved its own copy, such as the configuration editor, makes _cached point to that copy. Screens that already hold the old object keep stale values. When one of them later saves, for example the fullscreen toggle, it writes its stale values over the newer configuration or the developer flag.

Screens already hold references to _cached, so I keep one object per open store and copy values into it instead of swapping it out. A helper Keep adopts the incoming object only when nothing is cached yet or the database instance has changed. Otherwise it copies every writable, non-indexed property of Settings into _cached and returns that object. Both Get and Save go through Keep, which means Get(false) refreshes the shared object in place. The test should pin this sequence: add a configuration, enable developer mode via the logo, tap fab, restart, then check the URL, "(fullscreen)" and that Get(false).Developer is true.